In Backend, the rule for turning an episode and checkpoint into one progress number is written out in several places. The "passed a friend" check also recomputes the player's progress from stored game data on every loop pass. The new checkpoint's progress should be worked out once, from one shared rule, and used both for the replay check and for the passing comparison.

Right now the method reads LastActiveEpisode and LastActiveCheckpoint and takes `before` from Progress(gameData). It then compares `episode * 100 + checkpoint` written inline against `before`. Inside the friends loop it calls Progress(gameData) again as the upper bound. So the encoding exists twice, inline and inside Progress(ParseObject). The loop bound depends on gameData already holding the new values by then, which the lines between probably do, but that link is implicit and gets re-evaluated for every friend. I want to compute `after` once, right next to `before`, and use it for both the early return and the `friendProgress < after` bound.

To keep the formula in one spot, I'll add an overload that takes an episode and a checkpoint. The ParseObject version delegates to it, so its -1 return for missing data is unchanged. The comparisons stay the same. The tests that store a friend's episode and checkpoint duplicate the same setup, so I'll fold that into a shared helper. They should still show a brag for a friend at or above `before` and below the new checkpoint, and none when replaying an earlier checkpoint.